Instant self-attack buffs (the ATK_MYSELF family, including first-use and ghoul-assist variants) add their bonus damage to the wrong running total. It should go into the character's own damage accumulator so self-attack buff damage is applied and reported correctly.

In the loop over self-attack buffs, applyBuffInstantEffective is called with this as both source and target. It is passed addDamage by ref for its output and addDamage again by value as the current base. So whatever the buff contributes gets written back into addDamage, the same value it just read as the base. That mixes the self-attack bonus into the general damage figure. The separate accumulator addMyDamage exists in this method for exactly this purpose, and it probably never receives the contribution.

The fix is to pass addMyDamage as the ref output and keep addDamage as the by-value input, so the buff still reads the current damage but writes into the self accumulator. I still need to check how addMyDamage and addDamage are combined later in the method, so the bonus is neither counted twice nor lost.

The first-use bookkeeping afterwards stays as it is. That includes the FIRST_ATK_MYSELF, _COND and ghoul-assist timing checks.

A test should apply a FIRST_ATK_MYSELF buff and check three things: addMyDamage grows, addDamage is unchanged by that buff, and a repeating ATK_MYSELF buff adds to addMyDamage on every attack.